The camera controller, the attack power calculator and the game overlay controller are moving from per-object members to single shared (static) state, because the game only ever has one of each. The game loop still reaches them through `this.`, which C# rejects for static members, so it no longer builds. The game loop should use these shared objects directly, and behaviour must not change. That covers camera framing at round start and for risky dice, how base and item attack points are recorded, and capture set-up suppressing the overkill bonus.

The game loop reaches three collaborators through `this.`: `CameraControllerForGame.SetCameraPositionForEntireScreen` when a round starts and when risky dice are set up, `AttackPowerCalculator` for `AddBasePoints` and `SetItemPoints` in both the player and AI attack paths and for `AttackPressed_DamageDone` in the AI path, and `GameOverlayController.gameloopOverLayMode` to flag and check the capture set-up state. The code is already inconsistent. `AttackPowerCalculator.Reset()` is called with no qualifier, and `RiskyDiceController.NumberOFRiskyDice` is read through the type name.

The cause is that these three are becoming static. There is one camera, one overlay and one attack calculator per game, so sharing them makes sense. Once they are static, every `this.`-qualified access is a compile error, because C# does not let you reach a static member through an instance reference. The fix here is to drop the `this.` qualifier so that each name resolves to the shared member. I am deliberately leaving `this.CurrentAttackValue` and `this.CheckTutorial(0)` alone, because those are still instance members of this class. I am also leaving the lowercase `riskydicecontroller.Reset()` alone, because it is an instance field, separate from the `RiskyDiceController` type.

I could keep instance fields and have them point at the shared objects, which would leave the `this.` calls valid. That keeps two ways to reach one object and invites them drifting apart, which the unqualified `Reset()` call already hints at. Going fully static and using bare names matches how `RiskyDiceController.NumberOFRiskyDice` is already read. One subtlety needs checking. If a property or field with the same name as its type, such as `AttackPowerCalculator`, still exists on this class, the bare name binds to that member rather than the static one. So I need to make sure those members are removed or are static themselves, so that every call site ends up on the same object.

The ordering of the attack calculation must stay as it is. In the player path, base points are recorded before `ItemEffectsCalculator.ConvertAttackPointsToValueWithItems` rewrites `CurrentAttackValue`, item points are recorded after it, and only then does `SetUpAttackInfo(true)` run, followed by `Reset()`. The AI path records base and item points with the same value and then calls `AttackPressed_DamageDone`. The capture flow sets the overlay mode to `CaptureMonsterGameSetUp` and resets the risky dice. The overkill check then reads the same mode to skip `GiveOverkillBonus`. Now that the mode lives in shared state, it persists across rounds instead of belonging to one instance. I should probably confirm that something resets it after a capture ends, or a later kill could lose its bonus. Other files that construct or assign these controllers as instances also need updating, and I still need to look at those.

Testing should first confirm that the project builds. After that, a test should check three things. A player attack should leave the calculator showing both the base value and the item-converted value before it resets. An AI attack should go through the calculator with matching base and item points. A capture attempt should set the overlay to capture set-up and grant no overkill bonus, while a normal kill still grants one. The camera should frame the whole screen at round start and when risky dice are present.